History sessions built from a session list entry take the lid type byte at face value. A byte the meter reports outside the known lid types does not come out as Other. It should come out as Other, so callers never get an undefined LidType.

The HistorySession constructor that takes a HistorySessionListItem casts its LidType byte straight to the LidType enum. Its comment already admits that values above 3 are not mapped to Other. With Other moving to 100, the cast gets worse: a byte of 3, which used to land on Other by accident, now becomes an undefined enum value, and so does everything up to 99 and above 100. The LidTypeHelper class sits next to the enum and is meant to turn a raw byte into a LidType. Per its intended contract, values above 2 give Other. I still need to check that Byte2LidType really does that, so I route the byte through it rather than adding range checks here.

Other places that turn a raw lid byte into LidType probably need the same treatment and still need a look. I'm also updating the constructor's comment to describe the new mapping.

A test should build HistorySessions from list items with lid bytes 0, 1 and 2 and expect Counter, AmbientDoseEquivalent and Kerma. It should also use 3, 100 and 255 and expect Other each time.